When a faction shop item has a donateCost of 0, opening its buy window divides by zero while working out the default purchase count. The window should open normally and default the count to 1, the same as when the contribution cannot afford even one unit.

Right now the buy window sets numInput to currentContri divided by data.donateCost when that quotient is above zero, and to 1 otherwise. The comment above it says donateCost must not be zero. Nothing enforces that, so a free item ends up dividing by zero. The simplest fix is to test donateCost > 0 before dividing, inside the same condition. The short-circuit then skips the division, and a zero cost drops into the existing branch that sets the count to 1. That matches the "at least 1" default the comment describes, and the comment should now say that a cost of 0 gives 1. The cap at the remaining purchase times, which the comment mentions, should still apply after this.

The list cell FactionShopListItem has the same division for its icon count and needs the same guard, so both screens agree. A test should check that donateCost 0 gives 1. It should also check that 250 contribution at cost 60 still gives 4, and that contribution below the cost gives 1. A negative cost also falls to 1 under this check, which is probably acceptable.